The decay and M5 tile animations schedule a per-tile effect by method name, with a tile argument and a delay. These calls must reach the delayed-call helper that carries the tile. Otherwise each tile's flying effect and particle, timed by its distance, cannot play.

Today `TileAnimationObjectDecay` calls a bare `Invoke(playFlyingEffect.Method.Name, t, distance)` for each tile. It then calls it once more for `targetTile` at `maxTime+0.3f`, so the target goes last. `TileAnimationObjectM5` makes the same kind of call with `playParticle`. The MonoBehaviour `Invoke` takes only a name and a delay, so the three-argument form has to be a helper that passes the tile along. I expect that helper is, or is becoming, an extension method on MonoBehaviour. C# only looks for extension methods on an explicit receiver, so a bare `Invoke` binds to the instance method and does not fit. Writing `this.Invoke` fixes that in place. I prefer it to an instance overload on `TileAnimationObject` or a rewrite to coroutines and lambdas.

Both animation classes need the same edit. I still need to look for any other bare three-argument `Invoke` calls in the project. The calls still resolve the effect method by name, so that method must exist on this component. A test should check three things. Each tile's effect fires after roughly its distance times 0.0024 seconds. The target tile fires 0.3 s after the latest one. `CheckDecayAnimationEnd` still finishes.